The Cardboard back-button and video-end handlers across our scripts are attached with verbose explicit delegate constructions such as new System.Action(...) and new MediaPlayerCtrl.VideoEnd(...). We want the plain method-group form everywhere so the wiring reads consistently, with identical behaviour.

In TrailerVideoEnd.Start the handler onVideoEnd is wrapped twice: once in new MediaPlayerCtrl.VideoEnd(...) when assigned to OnEnd, and once in new System.Action(...) when added to the Cardboard's OnBackButton. GameBackScript, InstructionsScript and StartScript do the same for onBack and onVideoEnd. C# converts a method group implicitly to a compatible delegate type, so the wrappers add noise and nothing else. I'll drop them throughout. The alternative of keeping explicit types for documentation doesn't earn its clutter, since the event and field types already say it.

The subtle case is unsubscription. GameBackScript removes onBack with -= before loading the menu. Delegate equality compares target and method, not instance identity, so -= onBack removes the same handler that += onBack added, exactly as the explicit form did. The assignment to OnEnd stays an assignment, not +=, so replace semantics are unchanged. A test worth having: pressing back after leaving the game scene must not fire onBack, and trailer end still triggers onVideoEnd.